When a resident is picked in the consultation form, either from the resident info lookup or from the query dialog, the form loads the base info and consultation records itself. It skips the start-up work that normally runs when the form is activated, such as filling the doctor list on first use. Also, assigning the same resident again wipes the record list and dropdown, but nothing reloads them. Picking a resident should always leave the form fully set up with that resident's records.

The ObjCurrentInhabitant setter sets m_blnSameInhabitant to false only when there is no current resident or the code differs. It then unconditionally calls m_mthClear, empties m_objController.m_lstVO and clears m_cboHZRQLB. So re-assigning the same resident empties everything while the flag can stay true, and a later Activate would probably treat the data as already loaded. The two selection handlers work around this by forcing the flag to true and calling m_mthSetBaseInfo and m_mthGetConsultationRecord by hand. That duplicates Activate's loading and bypasses its first-use setup of the doctor list.

I'll have the setter reset m_blnSameInhabitant to false every time it clears the form. The earlier conditional assignment becomes redundant but harmless. Both handlers then just call this.Activate(), which I understand to set up the doctor list on first use and load the current resident's records. The alternative is to copy the doctor-list setup into each handler, but that keeps two load paths that can drift apart. I need to confirm that Activate reloads whenever the flag is false and sets it true afterwards, so a later real activation doesn't fetch the records twice. The setter's comment should say Activate is what sets the flag back. Tests should check three things. Selecting a resident before the form has ever been activated fills the doctor list. Re-selecting the same resident reloads the records instead of leaving them empty. Each selection loads the records only once.